The component that shows and hides a frigate's engines is called `ey`. The name says nothing about what it does, so the tests, the frigate prefab and the mission setup that use it are hard to read. Give the component a descriptive name that matches its HideEngines/ShowEngines behaviour.

Right now the `ey` MonoBehaviour holds a single `engines` GameObject. It answers the HideEngines and ShowEngines messages that mission 11's frigate sends by toggling that object. Its file also imports `Boo.Lang`, which is probably unused. I'm renaming the class to `ShowHideEngines` and dropping that import. I'm keeping the public `engines` field and the virtual method names as they are, because SendMessage dispatches by method name and those names are what the mission relies on. Keeping the class and field name paired also lets any serialized references carry over, though the prefab and scene assets may still need a look.

The references to update are the prefab builder's Frigate(), which also has a doc comment naming the type, the mission test that waits until the frigate's engines are inactive, and the scene-helper test. In that test I'm also renaming the local variable `ey` to `showHide`, since the old name would otherwise no longer match the type. The test should still prove that HideEngines deactivates `engines` and ShowEngines reactivates it.